The Bluetooth device setting breaks when the previously selected device has been unpaired from the phone. When the option list is rebuilt, the selection ends up empty or invalid. The stored device's name also does not appear in its place. A device that is no longer paired should fall back cleanly to the disabled option, and the saved device's name should still be shown so the user can see what was configured.

When the options are rebuilt and a confirmed option exists, the code clears SelectedOptions and adds Options.FirstOrDefault matching _currentSelectedOption.Key. The comment there already says that if the device is no longer paired, this adds null. A null entry in the selection collection is probably what breaks bindings or later code that reads the selection. My fix is to fall back to the option whose key equals GeneralConfiguration.GetBluetoothDisabledKey() when no match is found. The "??" operator handles that without restructuring the method, and the selection then always holds a real option when the disabled entry is in the list. If even that entry were missing, null could still be added. I'm leaving that case as it is and noting that the disabled option probably always exists in Options. The comment should be updated to describe the new fallback.

The display logic elsewhere decides whether to show savedValue.Name by checking whether DisplayValue equals the disabled key. That compares a label field against a key, which seems fragile. It should instead check the key of the actually selected option, SelectedOptions.First().Key. That way the "stored device not in the list" case is detected from the selection itself. First() assumes the collection is non-empty at that point, which still needs a look. Tests should cover an unpaired stored device, checking that it yields the disabled option selected with the stored name displayed. They should also cover a paired device, where the selection is unchanged, and a genuinely disabled setting, where the disabled label shows.